UserPanel no longer compiles cleanly. Several short, partly qualified names in it now resolve to the wrong place or not at all: the Threading calls that swap the UI culture around InitializeComponent, the undo-record wrapper in AFUPreviewDoc_Click, and the fallback that regenerates the autodoc from the template in RefreshAutodoc. The panel should build again and behave exactly as before. Nothing about it should change for users.

UserPanel's constructor saves the thread's CurrentUICulture and sets it to LangManager.LorviLinUICulture, so the XAML loads in the LorviLin language. After InitializeComponent it puts the saved culture back. AFUPreviewDoc_Click runs RefreshAutodoc through ToolsWord.CustomRecordWrapper with the AutodocRefresh undo record. If the refresh fails, the Finally-side check calls RegenerateAutodocFromTemplate with False. All three places rely on partial qualification: Threading.Thread, Engine.Tools.ToolsWord and bare Word. My guess is that a namespace layout around this code has shifted, which changes what those first segments bind to. Threading, Engine and Word can each now collide with another namespace or member. The sibling files have the same kind of breakage, with Global.Engine, PowerPoint.Application and WindowExtensions no longer resolving as they used to.

I'll make each reference as unambiguous as the new layout allows. Threading goes fully to System.Threading, because that is the only correct target and nothing local should shadow it. ToolsWord is reached through Tools.ToolsWord, which matches how the other files now reach Tools.UI and Tools.Extensions. The regeneration call becomes Engine.Word, so Word can't bind to some other Word symbol. I could add Imports or aliases at the top of the file, but that widens the scope for further ambiguity. Qualifying at the call sites keeps the fix local.

The behaviour has to stay identical. The culture is still restored after InitializeComponent, and the regenerate call still receives autoDocPaneManager, _AutoFillOptionSet and False only when refreshFailed is True. A successful build is the main check. Beyond that, a test should confirm that the thread's UI culture after construction equals the culture it had before.